The start test that runs the real `Program.Main` and expects the main window to close on a refused licence is skipped. Since the TOM Explorer is docked at start, it hangs under Mono. The program's refusal message box is never answered, so `Application.Run` never returns. I want the test enabled again and passing under Mono, with the refusal box answered and the window closing as before. When it does time out, the failure should say how far the start got, so the next hang can be diagnosed from the test output.

Today the test starts a `System.Windows.Forms.Timer` on the STA thread before invoking `Program.Main`. Every 100 ms its Tick handler records the main window's title, its main menu item count and the `IActivationFlow` state. It also closes any other visible top-level form and records that form's text in `dialogs`. This relies on the timer ticking inside every message loop of that thread, including the modal loop of a message box. The skip reason says that under Mono this no longer happens once the TOM Explorer is docked at start. The refusal box sits in its own loop, nothing closes it, and `OnUiThread` waits until its join limit runs out.

I don't want to depend on which loop happens to dispatch `WM_TIMER`. Instead I'll drive the polling from outside the thread. A `System.Threading.Timer` fires on a pool thread every 100 ms. It calls `BeginInvoke` on `Main.Singleton`, so the work lands in the main window's queue, which any message loop on the UI thread, modal or not, should serve. The work stays the same: note the title, menus and state, then close the other visible top-level forms. Inside the invoked delegate I also skip any form with `InvokeRequired` set, so forms belonging to another thread are left alone.

There are a few edge cases. Before the main window has a handle, or after it is disposed, the callback simply returns. The window can still close between that check and `BeginInvoke`, which throws `InvalidOperationException`, so I catch that and ignore it. The timer is declared with `using`, so it is disposed when the action ends after `Main` returns. I'll shorten the join limit from three minutes to two and let `OnUiThread` take an optional progress function. Its text goes into the failure message: the last state and title, the dialogs answered, and the open forms by type and text. The progress function reads fields that the UI thread writes, but it only runs once the join has returned, and it is only for diagnosis, so that is acceptable.

The skip attribute comes off, so the test is back to pinning its original expectations. It checks what the program shows with no licence key stored: the title that says it is not activated, the main menu being built, the recorded state and the answered dialogs. Application.Run must return so the thread ends within the limit. The assertions after the call stay as they are.